Several test classes each carry their own copies of the same small helpers (pressing an input, finding a hero's movement, stepping until a condition holds) and repeat the same level setup. The co-op tests should rely on one shared version, so copies cannot drift and new tests stay short.

The co-op test class keeps private static Press and Pm helpers. Its Press takes an explicit PlayerID and has no default, and it steps the engine once after InputManager.Press. Its level setup also builds a SwitchingTrail prefab on the GameManager by hand. The single-player, hero, boss, fast-travel and menu tests carry near-identical copies. The hero and boss copies of Until differ only in their frame limit, 600 against 1500.

I am moving Pm, Press and Until into the TestWorld base class. Press gets a default of PlayerID.One there. The co-op calls always pass a player, so the default does not affect them. I am keeping the base Until limit at 1500 so the boss tests keep passing. The cost is that a hero test that fails takes longer to time out. In the co-op class I only delete the two local helpers and call Level("Hangout Spot") with no callback.

That last step is only sound if the switching trail gets supplied somewhere else. I still need to check that the shared level loading or the scene now provides it. I also need to check the other inspector values the other classes stop setting: jumpForce and landingParticles. The co-op test should still load without Engine.Errors and still bind PlayerID.Two as playerOneInput.